The world boss messages build their packets with bare numeric command IDs (3201 for the status request, 3210 for the bottom-prize request). These should use the named command values from the protocol definitions, so the code stays readable and stays in step with the protocol when IDs change.

Right now `WorldBossMessage` and `WorldBossGetBottomPrizeMessage` serialize their request with `Serializer`. They then pass a hard-coded integer to `MessageHelper.Instance.MakePacket`: 3201 for the status request and 3210 for the bottom-prize request. Those literals say nothing about which command they are. They also silently go stale if the protocol renumbers commands. The protocol's `Proto.CmdWorldBoss` enum already names these commands. I'll pass `CmdWorldBoss_StatusReq` and `CmdWorldBoss_GetBottomPrizeReq` instead, cast to `ushort`, which is presumably what `MakePacket` takes for the command argument.

I still need to confirm that those two enum members have the values 3201 and 3210. Otherwise this change alters what goes on the wire. Serialization and the returned packet stay as they are. Other world boss messages in this file that still use literals should get the same treatment. A useful test builds each packet and checks that the command field matches the enum value.